The auto-grouping rule wizard has two problems. When a rule with a saved language code is opened, the "use default language" checkbox does not reflect the stored value for the language at index 1 in the combo. Also, unchecking "set flag to coupled" and saving does not clear the flag, because the old field stays on the rule. Editing a rule should show its saved settings and save what the user chose.

When loading, the code selects the combo item that matches Rule.LanguageCode. It then restores chkUseDefLanguage from Rule.UseDefLanguage only when cbLanguageCode.SelectedIndex > 1. That skips index 1. Index 0 is probably the non-language "default" entry, so every real language, including the one at index 1, should count. The condition should be > 0, and the -1 case (nothing selected) stays excluded.

In acceptData, SetFlagToCoupled is written only when chkSetFlagToCoupled is checked and cbField has a selection. An unchecked box leaves the previous value in place, so the user cannot turn the flag off. I'm adding a branch that sets it to string.Empty when the box is unchecked. A checked box with no field chosen still keeps the previous value, because that is probably an incomplete edit and should not wipe the stored data. The summary comment on acceptData has to describe this. I should also check that the rest of the code treats an empty SetFlagToCoupled as "no flag", which the load path's IsNullOrEmpty check suggests. Tests should cover four cases: loading a rule whose language sits at index 1 restores UseDefLanguage; unchecking and saving clears the flag; checked with a field writes that field; checked with no field keeps the old value.